When docking at a station and buying an upgrade from any of its three slots, the stat bonus the ship gets equals the number of resources paid rather than the upgrade's own strength. An upgrade costing six units of a resource adds six damage, and a pricier upgrade gives a bigger boost regardless of what it offers. The cost and the magnitude of an upgrade should be independent. The gain should come from the upgrade's own amount, for health, acceleration, damage, cargo capacity and turn speed alike, while the cost is still charged as before.

Each upgrade slot (upgA, upgB, upgC) is an int array. Index 0 is the cost, index 1 is the resource type checked against inventory.cantidad, and index 3 picks which stat is improved. When the player can afford it, the handler adds upgX[0] to the stat. For vidaMax and velGiro it first multiplies by 10 or 5. Then it takes upgX[0] away from both cantidad and tots. So the cost value does two jobs, and index 2, which probably holds the upgrade amount, is never read in these branches.

The fix is to add upgX[2] in every stat branch, keeping the existing scaling, and to leave the deductions reading upgX[0]. The three handlers are copies of one another, so I have to make the same edit in all three. A single helper would be tidier, but I'm keeping the change narrow and consistent with how the code is written now. The affordability check, upgX[0] against cantidad[upgX[1]], stays as it is. I should check how the upgrade arrays are generated so that index 2 is really filled with a sensible amount. If it isn't, every upgrade would give nothing.

The station test has to pin down that cost and gain are separate. It sets upgA with cost 6 and amount 1. It checks that nothing happens when only 5 units are held. It then checks that damage rises by 1, not 6, and that 6 units are spent. It should also cover the other slots with non-damage stats. Slot B on vidaMax and slot C on tope, each with amount 2, should give +20 health and +2 capacity, which exercises the 10× scaling too.